When the control has only one of its two images loaded (the main image or the overlay), moving the mouse over it produces nonsense pointer coordinates, because a zero ratio ends up as the divisor. The tool tip should show correct image-pixel positions even when one image is missing.

When UseCoordinateSystemImage is false, PointInImage is computed by dividing e.Location by StretchFactorOverlay multiplied by StretchFactorResolutionImageVsImageOverlay. The existing comment says that ratio is (0, 0) when either Image_ or ImageOverlay_ is null. The division then yields infinities, and converting those with ToPoint gives garbage that flows into the pixel-change check and the tool tip text. The overlay-based conversion simply has no meaning without both images.

I'll add a middle branch to the conditional. If Image_ or ImageOverlay_ is null, the pointer goes through CoordinateSystemImageStretched.FromOrg instead, the stretched system the image is drawn with. I'd rather do that than guard the divisor or clamp the result, because a guarded divisor still gives a meaningless position. Reusing the drawing coordinate system keeps hit-testing consistent with what is on screen. The explicit-coordinate-system branch stays first and keeps its priority. A test should load each image alone and check that moving the mouse gives finite coordinates that match the drawn pixels.